The host form should be able to drive every editor tab through the IEditor2 interface alone: hear when a field changes, get the chainage box for a start/end pick, and trigger those picks, without casting to each concrete tab class. Today the change and pick events and the button and edit subs exist only on the concrete classes, not as IEditor2 members. This forces per-tab code and breaks any tab handled generically.

In this tab class, dataEditE, buttonclick, buttonStartclicked, buttonEndclicked, dataEdit and Editor2Dummy are plain public members. None of them is bound to IEditor2, although fid elsewhere already is. dataEdit is the shared target of every TextChanged and SelectedIndexChanged handler wired in New, and it raises dataEditE. buttonStartclicked and buttonEndclicked raise buttonclick with txtD023StartingChainage_x2 or txtD023EndingChainage_x3. A caller holding only an IEditor2 reference cannot AddHandler to those events or call those subs. In Visual Basic the binding has to be spelled out member by member with Implements, so I am adding Implements IEditor2.x to each one. The other approach the code suggests is casting to each concrete type or using late binding in the host, and that is exactly the per-tab branching I want to remove.

The interface member for the dummy is probably named Editor2Dummy now. One sibling tab still points at IEditor2.Dummy, and I am fixing that there too. The event signatures must match IEditor2 exactly. TextBox and System.Windows.Forms.TextBox are the same type, so that is fine. In one tab the subs have no explicit Public, and Implements still works on them. In another tab the button subs are empty, which is acceptable. Every other clsEd2Tab class and the IEditor2 declaration itself still need a look for the same members. A test should hold this tab as IEditor2 and subscribe to dataEditE, then change a text box and check that the handler fires once. Calling buttonStartclicked through the interface should deliver the starting-chainage box to a buttonclick handler.